The spam-filter step in the mail store still compares the chosen action's type against the old action-type enum. That enum no longer matches the type of the action objects from the settings. The code must compare against the current action-type enum, so it compiles and Accept is still recognised.

Right now the domain and global spam-threshold blocks pick a `foundAction` from the domain or mailman settings, for example `spamLevelLowAction`. After picking, they check whether it is null or whether its `type` equals `ActionType.Accept`. If so, they reset `ranDomainFilter` or `ranGlobalFilter` to false, so the thresholds are tried again on a later call. The action objects' `type` is probably now declared as `ContentFilterActionType2` elsewhere. That means the comparison against `ActionType.Accept` is a type mismatch, or at best compares unrelated enums.

I am pointing both checks at `ContentFilterActionType2.Accept` and leaving the reset logic alone. A cast between the two enums would compile, but it would quietly depend on the members having the same ordinal values. Any other place in the file or project that compares action types probably needs the same switch and should get a look. A test should confirm that an Accept action from either the domain or the global settings still clears the matching flag, and that any other action type leaves it set.